Several of the static preparation classes that patch view prefabs at startup (social, town, story, event and others) each keep their own private copy of the same lookup. It turns a view type's name into a resource path, rewrites "Prefabs/" to "UI/", loads the asset and pulls out the view component. The copies can drift apart, and nothing ties the object being patched to the one the UI later opens. I want one shared way to get a view's prefab by type. Every preparer should patch the same object the rest of the game uses, and missing prefabs should still be skipped quietly.

Right now `SocialPrefabs.Prepare` gets each view through a private `ViewPrefab<T>` constrained to `ViewController`. It calls `Resources.Load<GameObject>` on `ViewPath.GetViewPath(typeof(T).Name)` with "Prefabs/" replaced by "UI/", and returns the prefab's `T` component, or null if nothing loads. `TownPrefabs`, `StoryPrefabs` and `EventPrefabs` each carry an identical copy, and probably other preparers do too. The path rule is written out in every one of them.

The duplication is the visible cost, but the bigger concern is identity. These preparers mutate prefab assets in place. `Prepare` reparents `login.horizontalGroup`, swaps `Table` for a list, wires `PrefabCall` buttons and pads icon arrays. That only matters if the view system later builds from the very object that was patched. When every preparer does its own raw load, nothing in the code states that guarantee, and the "Prefabs/"→"UI/" rewrite has to agree with whatever the opening code uses. I'd rather have `ViewPath`, which already owns the name-to-path mapping, also own loading and holding the prefab. Then every caller, preparers included, gets the same cached instance for a given view type.

I could pull the private helper into a shared static utility class just for preparers. That would fix the duplication but still leave two ways to resolve a view's prefab. Putting a generic `CachedPrefab<T>` on `ViewPath` keeps the mapping and the load in one place. The call sites become a direct swap: `ViewPrefab<LoginRewardView>()` becomes `ViewPath.CachedPrefab<LoginRewardView>()`, and so on for `FriendView`, `FriendInfoView`, `MessageBoardView`, `EmoteView`, `DailyActivityView`, `FriendResultView` and `FriendFindView`. The private helper just above `Blank` then goes away.

The new method has to keep the old contract exactly. It must return null when the asset is missing or lacks the component, because every call site guards on `!= null` before touching fields. The guards also act as "already patched" checks. Examples are `login.ItemPar.parent == login.transform`, `!(friend.Views[0] is ConcernedPage)`, `info.TrumpPage.ElementTrumps.Length < HelperSlots`, and the `GetType() == typeof(TableViewController)` test on `daily.Table`. With a cache, a second `Prepare` call, or a second preparer touching the same view, sees the already-modified object. Those guards must keep it from doubling children or re-wiring buttons. I also need to decide whether a failed load gets cached as null or retried. Retrying is probably less surprising.

The same swap applies to `TownPrefabs`, `StoryPrefabs`, `EventPrefabs` and whatever other preparers define their own copy. Each loses its private method. The new method on `ViewPath` has to exist before any of them compile. It's also worth checking whether the regular view-opening path should go through the same cache, since sharing the object is the point. That needs a look at how views are instantiated today.

A test should check several things. Two calls for the same view type must return the same component instance. An unknown or missing view must give null without throwing. The resolved resource path must match what the old rewrite produced, so no preparer silently starts missing its prefab. Running a preparer twice should leave the prefab unchanged after the first run, since the cached instance makes that idempotence observable.